The test base class and the test suites still carry "Job N" numbers in their comments, such as "job 30" and "no job here means to throw". Those numbers mean nothing to a reader of the code. The comments should describe the behaviour on their own terms, so the suite reads clearly and does not point at an outside numbering.

In World, two doc comments still speak in job terms. Dispose's summary says that no job here means to throw. What it should say is that no test expects the game to log an exception. Dispose deletes the data path and asserts that PlayerLoop.Log has no entry starting with "Exception: ". Changer's summary calls the control "job 30". The method builds a GameObject named "Test " plus the kind and puts a Text on it. I'll reword both summaries in plain terms and keep the rest of each sentence as it is.

The same cleanup has to happen across the test classes, in CutsceneTests, VictoryPauseTests, MainMenuTests, LevelTests, MechanismTests and probably others. Their section headers and summaries say things like "Job 14" or "Jobs 17–18". There I'll drop the number and keep the description, capitalizing where the sentence now starts. Nothing changes at runtime, so no test needs to change. After the edit I should search for any leftover "Job" mentions.